When ScheduleEventTrigger is saved across database groups and group 0 has no row with the matching IdScheduleEventTrigger, the empty loaded object still gets the column copy and goes on into the save path. A missing row in group 0 should simply be skipped.

In the per-group loop, each group first tries newObj.LoadByPrimaryKey(this.IdScheduleEventTrigger). If that fails and loop is not 0, the code clones the current object, forces it into that group and marks it Added, so the row gets inserted. For loop 0 nothing happens in that branch. Execution falls through with the empty loaded object, which sets lookForOtherTablesToSave to false and then receives the column copy. At best that is wasted work. At worst it pushes an object with no backing row into the save path, where it probably fails or behaves oddly. The comment already says group 0 is never turned into an insert.

Rather than building a separate insert path for group 0, I'll add an else branch that calls continue. That matches the intent in the comment, and I'll update the comment to say the missing row is skipped. Groups above 0 still get the clone-and-insert behavior, and a row that does load in group 0 is still copied and saved as before. A test should pin down that when no row exists in group 0, no save is attempted there and no row is created, while higher groups with missing rows still get an insert.